The pub panel's red-point refresh is unimplemented and throws, so the main menu's summon button never shows whether a summon is affordable. It should light its red point when the player has enough coin for a coin summon, and clear it otherwise.

Right now RefreshRedPoint in PubPanel only throws NotImplementedException, so anything that calls it fails. Any caller that expects the summon button's badge to follow the player's coin hits the exception instead. What's needed is a comparison of the account's coin, read from GameManager's savedata, against the price of a coin summon. The result then drives the "redpoint" controller on MainMenu's pubbtn: page 1 when the coin covers the price, page 0 when it doesn't. The check uses greater-or-equal, so holding exactly the price counts as affordable.

I'll keep the price in a public coinPrice field on the panel, defaulting to 1000, so the red-point check can read it instead of a bare literal. coinBuyAction should probably use the same value, but that still needs a look. Driving the controller directly on the main menu button is simplest. This does assume MainMenu's instance and pubbtn exist whenever the method runs. A test should check the boundary at exactly coinPrice, plus one coin below it.